Gallery settings with leading or trailing spaces are misread. A colour such as " 0x0000FF " falls back to the default, and words like " top " for navPosition or " bottom " for vAlign are ignored and replaced by defaults. Surrounding whitespace in these attributes should be tolerated so galleries look the way their XML says.

In the settings helpers, the colour parser, the nav-position parser and the align parser each call strValue.Trim() without using the result. Strings are immutable, so the trimmed copy is thrown away. A comment above the colour parse even notes that the surrounding spaces still reach the parse. A padded hex value like " 0x0000FF " then fails the strValue[1] == 'x' check, falls through to int.Parse, and probably throws, which lands in the catch and returns the default colour. For the word parsers, Equals with InvariantCultureIgnoreCase against " top " never matches, so the default comes back.

The fix is to assign the result back, strValue = strValue.Trim(), in all three places. I'm not adding extra normalisation, because case is already handled by the comparison. In the colour parser the trim sits inside the try. The word parsers trim only after the IsNullOrEmpty guard, so a whitespace-only value becomes empty, matches nothing and returns the default. Tests should pin down that " 0x0000FF " gives blue, " top " gives Top, and " bottom " on the vertical axis gives Bottom. They should also check that unrecognised text like "0xZZ" or "sideways" still returns the default.